The code in this plugin area uses cryptic or repetitive local names. Examples are a variable named after its own type (battleFloatTipsEventB2C), single letters, and abbreviations like tp, qt, zr and sts. These make the code hard to read and maintain. Clear, descriptive names are wanted, with behaviour left exactly as it is.

In this editor action, the player is resolved from Unit. If the player is not null, the action builds a BattleFloatTipsEventB2C, sets its Type and sends it through the player's XmdsVirtual. The local variable repeats the full type name in camel case, which adds noise without saying what it is. I rename it to tipsEvent. This is a pure rename. The null check, the assignment of Type and the call to SendBattleFloatTipsEventB2C stay the same, and so does the unchecked cast to XmdsVirtual.

The same cleanup runs across sibling files. Constructor parameters p, t, q, r become player, type, qty, reason. The loop variable T, and tp, qt, zr, sts and c get meaningful names. Each rename has to cover every use, including the DisposeEvent closure that unhooks region.OnUnitEnter. No test should change, because behaviour is identical, and a successful build is the main check.